The activity menu's egg and prayer entries each show a countdown label with the whole days left until that activity ends. The tests open these entries but never check what the label says, so an overflowed value such as "24855d" passes without notice. The tests for the egg and prayer activities should confirm that each entry's countdown shows the days remaining until the activity's configured end time. A broken countdown is the first thing a player sees in the menu.

Right now the egg test and the prayer test wait for the menu item (ZaDanBtn or PrayBtn under ActivityMenuRoot/GameObj0) to appear, click it, and then check the window and its data. Nothing reads the countdown text on the item. A label showing "24855d", which is what an int-seconds overflow produces, would go unnoticed. The config each test already sets up carries ActivityEggEndTime and ActivityPrayEndTime, and those are the values the label should be counted against.

I'll write one small helper and call it from both tests before the click, while the menu item is still on screen. The helper finds the item's GameObj1 child and takes its UILabel. It then waits up to 100 frames for the text to end in "d", because the label may be filled a frame or more after the item appears. After that it computes the days left as the end time minus ServerTimeHelper.GetCurDateTime(), and it parses the number before the "d". I could compare against one exact integer, but the display probably truncates or rounds, and time passes between the label being drawn and my reading of it. So I assert the parsed value falls between left - 1 and left. That range covers truncation and a small delay. It still fails hard on an overflowed value, which is far outside any plausible range.

There are edge cases to keep in mind. If the label ever uses a different format, for example hours for a short remaining time, the wait on "d" fails with a clear message rather than a parse exception. int.Parse throws on a malformed number, which is also acceptable as a failure. The configured end times need to be far enough in the future for a days format to apply, which seems to be the case given the "2938d" example. No production code changes here. This only pins down what the menu displays.